Account managers can only be configured as COM components or as the built-in default. We need a configured .NET type (type and assembly) to be loaded as the account manager. Authorization should also check whether the caller belongs to the configured local group.

Configuration now gets a "DotNet" system. For an active entry it sets hostType to DotNET and builds constructionString as "Type, Assembly". In the construction switch, though, the branch that handles this only ever creates the built-in AccountManager. Nothing loads a named .NET type. I'll add the missing else branch. It traces the construction string through Tracer when one is set, then resolves the type with Type.GetType(constructionString, true) and creates it with Activator.CreateInstance, cast to IAccountManager. Passing true makes Type.GetType throw on a bad type or assembly name instead of returning null. A type that doesn't implement IAccountManager will fail at the cast. Tests should load a sample type by its assembly-qualified name, and also check that a wrong name throws.

In the authorization method, any case not covered by the early return of true currently just returns bIsAuthorized without checking group membership. I'll set it from Thread.CurrentPrincipal.IsInRole, using the local group name built as MachineName + "\" + m_AuthorizedGroup. A test should cover a principal that is in that group and one that is not.